The robot finish screen still builds its robot from the runtime library's Spine class, not the game's own Spine display node, so it no longer fits with the rest of the game's views. It should use the game's node. Callers should also be able to show a winning finish without passing a flag.

Right now the view field and its construction in RobotFinish spell the type as `Spine.Spine`, meaning the runtime namespace plus its class. Once the WELLEVIO namespace holds its own `Spine` type, the bare name `Spine` inside WELLEVIO binds to that type before the namespace. So `Spine.Spine` stops resolving. Renaming the namespace or adding an alias would mean more churn. The simpler route is to write plain `Spine`, which now means the game's node. RobotAI gets the same edit. Wherever a runtime type is still needed, such as `Spine.Event` in RobotAI's event handler or a `using Spine;` inside the WELLEVIO namespace, I have to write `global::Spine`. Other files that use the runtime namespace still need a look for the same problem.

The game's type has to keep the members RobotFinish uses: `SetScale`, `StateData.DefaultMix`, `Visible`. I also want `Enter` to default `isWin` to true so the common winning call needs no argument. Passing false keeps its current behaviour.

A test should build RobotFinish against the loaded "pj_robot" data. It should check that `Enter()` with no argument behaves the same as `Enter(true)`.